The graph control has no way to keep its visible range inside fixed bounds. MinX, MaxX, MinY and MaxY accept any value, and automatic scaling also computes a range from the curves plus margins with no bound. A graph of a quantity that can never be negative, or that has a known ceiling, can end up showing empty or meaningless regions after a zoom or a rescale. We want to be able to set hard limits per axis that the shown range never leaves, whether it comes from direct assignment, zooming or auto-scaling. By default the graph should behave as it does today.

Right now the graph keeps its shown range in four fields, m_MinX, m_MaxX, m_MinY and m_MaxY, which start at 0 and 1. The matching properties are plain pass-throughs with no checks. The auto-scale routine finds the data extents and widens a degenerate span by 0.5 on each side. It then adds the margin percentages and writes the results straight into the backing fields. So nothing anywhere stops the range from leaving a region the caller considers valid.

I will add four limit fields, one pair per axis, defaulting to float.MinValue and float.MaxValue, with public properties. With those defaults the clamp has no effect on ordinary values, so existing behaviour is preserved. The clamping goes into the MinX, MaxX, MinY and MaxY setters through a small static Clamp helper. That makes the setters the single choke point. Auto-scaling then has to assign through the properties instead of the fields, or it would skip the limit. I believe zoom code also goes through the setters, but I still need to check for any other place that writes the m_ fields directly and route it the same way. The alternative would be clamping at each write site, which is easy to miss when new code is added.

There are edge cases. Clamping can make a range collapse: if the data lies entirely beyond a limit, both Min and Max clamp to the same value and the span becomes zero. I should check how the drawing code handles a zero span, since it probably divides by it. Changing a limit does not re-clamp the current range; the range only conforms on the next set or scale. I may accept that for now, but it needs to be documented. The Clamp helper assumes the limits are ordered. If a caller sets min above max, the first comparison returns min for values below min, and every other value comes back as max. Margins are applied before clamping, so a limit eats into the margin, which is what the docs promise.

Tests should cover three things. With default limits, auto-scaling gives the same numbers as before. With LimitMinY set to 0 and negative data, MinY comes out as 0 after auto-scaling. Direct assignment beyond a limit is clamped for each of the four properties.